The text notation that builds test data can describe tables, columns and rows, but it has no way to state a foreign key between two tables. Tests need data files that carry real relations, with their cascades, so that deleting a parent row removes its children the way the shipped template does. Please support declaring foreign keys in the notation.

ReadSource now reads "TABLE", "COLUMNS" and "ROW" lines into a DataSet. Anything else falls through to Case Else and throws "unknown keyword". So the built tables carry primary keys but no relations. A test that deletes a TableInf row and expects its FieldInf rows to go too has nothing in the built data to make that happen. I'll add a "FOREIGN child.column | parent.column" line, reusing the "|" cell split the other keywords already use. Each side splits on "." into table and column, and I add a ForeignKeyConstraint to the child table's Constraints. I'm choosing a constraint over a DataRelation because that is probably how the programs add theirs. If so, CreateTable writes it out with its cascades, though I still need to check that.

Both tables must already be declared, and the rows may already be present. A constraint added over existing rows probably checks them, so a bad reference fails there. A malformed name fails on the array index instead of with a line number. The summary comment should document the new keyword. A test should show that a child row disappears when its parent is deleted in the written file.